When an import procedure returns a text message in an output parameter, the message reaches ErrorMessage but the matching property on the procedure model stays empty. Callers reading the model, such as the stock import's INFOTEXT prompt, see nothing. The model's property should carry the returned text too.

In ImPortProcedureBase, after the procedure runs, output parameters are routed by SQL type. A text output that is non-null and non-empty is copied into ErrorMessage, Int goes to SuccessCnt, and Float to NGCnt. Nothing is written back to the model property the parameter came from. Proc_ImportStock_Current now binds to its own procedure and declares an NVarChar output named INFOTEXT. Code that reads INFOTEXT from the model would get null, even though the message sits in ErrorMessage.

The smallest fix is in the text branch. Besides setting ErrorMessage, I look up the property on proctype by sqlp.ParameterName and set it to the same string. The null-conditional call keeps models with no property of that name working. This works only if the parameter name equals the property name, and ParamName is probably what ParameterName holds, so that needs a check. Empty output still sets nothing. A test should import a stock sheet and assert that INFOTEXT equals ErrorMessage. I should also update the class summary.